Rendering a PDF page to an image sometimes comes out one pixel short. A Letter page at 200 DPI should be exactly 1700 by 2200 pixels, and a TIFF page exactly 850 wide. Our tests tolerate the short size. Page images should have exact, predictable dimensions, and the tests should require them.

Today the tests for PdfConverter.GetPdfPageImage and the TIFF output accept a range of sizes. Letter at 200 DPI may be 1699 to 1700 wide and 2199 to 2200 tall, and the TIFF page may be 849 to 850 wide. The tolerance exists because the page size in points is multiplied by DPI/72 and the result is probably truncated. Floating-point error can land just under a whole number, and truncation then drops a pixel. Widening the tests hid the problem. The fix belongs in the converter's size calculation, which should round to the nearest pixel instead of truncating. That code still needs a look, and so does every other place that turns points into pixels, such as the TIFF path.

Once rounding is in place, the tests should assert exact values with Assert.Equal: 1700 by 2200 for the rendered page and 850 for the TIFF width. The existing checks on HorizontalResolution and the black and white pixels at (400, 300) and (800, 300) stay as they are. They still pin down where the box lands.